Importing a video whose playback rate is higher than the video's own frame rate crashes with a DivideByZeroException during frame writing. High playback rates should import cleanly. Each frame should still get the right number of copies, so the imported clip keeps its timing.

Right now the loop divides imageIndex by extraFrameInterval with Math.DivRem. The existing comment already says that when the playback rate exceeds the video rate this interval becomes 0, so DivRem throws. When mod is 0 the code refills correctionFrames to oneFrameInterval, and later frames spend those extra copies. The crash comes from the divisor, not the refill logic. I could guard against a zero interval with a special case. Dividing by _playbackFramerate instead is cleaner, because that value is probably always positive. The correction budget then refills once per playback-rate cycle. With a zero interval, frames are written only through the correction frames. I'm updating both comments to say so.

I still need to check that _playbackFramerate really can't be 0, and that the per-second refill gives the same frame counts as before for ordinary rates where extraFrameInterval was nonzero. A test should import at a playback rate above the video rate and expect no exception. It should also assert the total written frame count for both a high rate and a normal one.